When a production order's final stage is finished, the product enters inventory correctly. But if an indirect cost, such as electricity, is then added to the order, the finished stage is saved again. That second save can post the stock entry again, leaving the article's movements and the order's final quantity out of step with what was actually produced. A finished final stage should produce exactly one inventory entry for its output, and the order's final quantity should match it, however many times the stage is later saved. This matters because inventory and order records must stay consistent.

In the stage business class, saving a final stage that is finished posts an AjusteOrdenTrabajo movement for the article. It also compares the order's stored CantidadFinal with the stage's CantSalida to decide on an adjustment. That check only asks whether CantidadFinal is above zero and differs from the new output. It does not ask whether the stored stage was already finished. Adding an indirect cost recalculates the order and saves the finished stage again. Each such save is probably treated as a new finish or as a fresh adjustment, which duplicates stock. Two more things need care. Reopening a final stage posts an AjusteNegativo using CantIngreso, when the stock that entered came from the output, so it should use CantSalida. Deleting a stage calls ActualizarEtapasPosteriores with the previous stage even when none exists, so that call needs a null guard.

I want to fix this where the state is known, rather than in the indirect-cost screen. The stage save should decide whether the stored stage is already finished and whether the order was finished before and not reopened. Only then should it adjust by the difference. This covers every path that re-saves a finished stage, not just indirect costs. ActualizarEtapasPosteriores already walks every later stage, so I will keep a private flag, mEnCascada, while it recalculates one stage. Nested saves then won't cascade again.

There are edge cases to watch. The stored CantidadFinal can be zero, meaning the order was never finished. A stage can be reopened and finished again, which should post a fresh entry rather than an adjustment. A single stage can be finished with no previous stage. The cascade and the adjustment logic both need checking against these.

The test should copy what frmACEEtapaIniciarFinalizar does. It inserts an order and a single final stage, sets the stage to Finalizado and saves it, then inserts an indirect cost. It then loads AjusteOrdenTrabajo movements for the article and filters on the reference "IdOrden-1". It asserts exactly one entry of 100 and an order CantidadFinal of 100. For cleanup I will delete the stage through the data layer directly, then the order. That probably keeps the business-layer deletion logic out of the teardown.